Calling runCalibration a second time while a point is still being set up starts a second calibration alongside the first. During setup the calibration state is still IDLE, so the existing "already running" check does not catch it. The second request should be refused with ALREADY_EXECUTION, and the first run should still complete normally with a GOOD result.

Today runCalibration starts a Task that stores the result of calibrate() in calibrationReturnValue and then sends COMPLETE. The only guard against overlapping runs is probably a check of calibrationState inside calibrate(). That state stays IDLE while the point is being set up, so a second call made from another thread in that window is accepted, and both runs then drive the instruments. Adding another state check would leave the same gap. What closes it is an atomic claim: an Int32 flag that I take with Interlocked.Exchange at the start of the task body. If the flag is already set, the run records ALREADY_EXECUTION. Otherwise it runs calibrate() and clears the flag in a finally block, so an exception cannot leave calibration locked. The refused run must still notify COMPLETE so that observers see a result for each call. Because notices now come from overlapping threads, I also copy the observer into a local variable before the null check in notifyObserver, and I do the same in the other notifyObserver methods.

The test should raise the pool's minimum thread count so that both tasks start at once, call runCalibration twice (each call returns NO_ERROR), and capture getCalibrationReturnValue on each COMPLETE notice. It should expect ALREADY_EXECUTION first, then NO_ERROR, and a GOOD result for point 0.